In the built game scene, each panel's buttons, texts and other parts sit beside the panel rather than inside it. Hiding a panel therefore leaves its contents on screen, and the UI labels float loose instead of sitting on the panels and buttons they name. The title screen also builds its own copy of the settings labels, even though one settings panel serves both the title and the game. The end-game confirmation shows from the start. The scene should have the same nesting the screen implies, so that panels show and hide as whole units.

Right now the setup creates the start menu, then hides panels, shows numbers and sets up the story. Nothing places a panel's objects inside that panel. Each dictionary on `GameInit`, such as `JobPanelObjsDict` or `ShopPanelObjsDict`, holds the panel and its parts as siblings under one holder. The labels in `UITextObjsDict` sit under their own holder. So when `HidePanels` deactivates a panel, only the panel's own object goes dark and its parts stay visible. `Panel_Confirm_Ending_Game` is also missing from the hidden list, so it shows at start.

My plan is a nesting step that runs before `HidePanels`, so hiding works on the finished tree. For the panel dictionaries, one general rule covers most cases: every entry that is a sibling of the panel moves inside it, apart from a few named exceptions that the scene keeps elsewhere. Those exceptions are the menu buttons, the holiday button and the adventure tip. I could list each child by hand, but the dictionaries already group the parts by panel, so sibling-into-panel with an exclusion list is shorter and keeps working when entries are added. The anime panels need two passes. The first puts everything except the change-turn and before-AVG panels into `TimeActionPanel`. The second finds only `ChangeTurnMonth` and `ChangeTurnDay` still beside `ChangeTurnPanel`, so those two go inside it. The AVG panel does not fit the rule. The frame, name and line go into `Panel_Dialogue`. The close, log, fast-forward, auto and continue controls go into `MenuAndTalkFrame`. The name entry is a child of `ActScene`, takes its three labels, and starts hidden. The in-game settings go into `SettingPanel`.

Labels have no panel key, so I match them by name prefix. A label moves only if it is not already in the target and still lies under a root-level holder, meaning its parent's parent is null. That way an earlier, more specific rule claims a label first. For example, the `Textmesh_Load_` labels go to the save-confirm box and the ending-confirm labels go to `Panel_Confirm_Ending_Game`, and only afterwards does the broad `Textmesh_` rule sweep the remaining labels into the settings panel. Order matters for this reason, so the settings route has to run after the specific ones. The check on the parent's parent assumes every label has a parent. That is probably true because labels are built under a holder, but it is worth confirming, since a label at the root would throw.

The title screen's `StartMenuUITextObjsDict` holds settings labels that duplicate the game's. For each key that starts with `Setting_` or is in a fixed list of names, I destroy the title copy and point the entry at the game label with the same name. The lookup uses `Enum.Parse` on the key's text, so every name in that list must also exist in `UITextObjsDict_ENUM`, or setup fails. After that I route the remaining title labels into the title's load panel, load confirm, end confirm and start menu. I move the two start buttons and `StartAnimeObj` into `StartMenuObj` so they leave along with the title. The prefix "Basckpack" is spelled the way the existing keys are spelled, and I keep that spelling.

Other wiring depends on this structure. The title's album and members buttons, the main-menu button labels, the quest open and close buttons, the response menu, hiding the dialogue box, and hiding the title on start all assume the labels and panels end up where this step puts them. I add `Panel_Confirm_Ending_Game` to the hidden list alongside this step.

A test should build the scene and check several things. Deactivating each panel should deactivate its former siblings but leave the excluded menu buttons visible. Each routed label should have the expected parent, and the broad `Textmesh_` rule should not steal the load-confirm or ending-confirm labels. The title and game dictionaries should point to the same settings label objects, with no duplicate left behind. `NameInput` and `Panel_Confirm_Ending_Game` should start inactive. Month and day should end up inside `ChangeTurnPanel`.